The control panel breaks when a database starts out empty and gets data later. If the panel is opened while there are no plans, events or sales, the empty states show correctly. After records are added and "Yenile" is pressed, the refresh does not bring the numbers up to date. The active plan count, completion rate, cost comparison and monthly sales figures should all appear, just as they would if the panel had been opened after the data existed. A sale with no total amount recorded should also not break the sales totals.

The control panel runs several aggregate queries against SQLite and maps each single-row or multi-row result into a row type through Dapper: `ControlPanelPlanProgressRow`, `ControlPanelCostByTypeRow`, the cost comparison and the sales period totals. Each one wraps a `SUM` in `COALESCE(…, 0.0)`, mostly over `CASE … THEN x ELSE 0.0 END`, and uses `IFNULL(…, 0.0)` for nullable amounts. The plan completion expression also returns a bare `0.0` when the planned total is not positive.

SQLite does not give a result column a fixed type. It returns a value whose storage class depends on the inputs. On an empty table `SUM` yields NULL, so `COALESCE(…, 0.0)` returns a REAL. Once rows exist, `SUM` over only integer inputs returns an INTEGER. That happens, for example, with `PlannedQuantity` when no plan is cancelled and the `0.0` fallback is never reached. So the same query can return REAL on the first call and INTEGER on the next. As far as I know, Dapper builds and caches its deserializer from the column types of the first reader it sees for a given query. Probably the empty-database load fixes a double-based mapping, and the later refresh then fails on an Int64 value. That would explain why opening the panel on seeded data works but refreshing after data arrives does not.

The fix is to make the fallback literals agree with how the stored values usually come back. I change every `0.0` inside these aggregates, the `IFNULL` calls and the `COALESCE` defaults to the integer `0`. Then the empty case and the integer-data case both return INTEGER. I could instead wrap each column in `CAST(… AS REAL)`, which pins the type absolutely. But that touches every expression in a more intrusive way. The code already treats these fallbacks as plain zero placeholders, so aligning the literal is the smaller change. The `* 100.0` in the completion-rate division stays as it is. It is applied after the division, so it does not keep the quotient from being integer division, but `ROUND` makes that expression REAL whenever there is a positive planned total. I still need to confirm that the row types' property types accept both long and double, and whether any amount column stores real values that would bring the mismatch back in the other direction.

Edge cases include a sale whose `ToplamTutar` is NULL. That goes through `IFNULL(s.ToplamTutar, 0)` and must still add up correctly. The cost-by-type query already filters on `IFNULL(Maliyet, 0) > 0`, so its `IFNULL` inside the sum is mostly defensive, but it should use the same literal. The period comparisons in the cost and sales queries have a previous-period bucket that may match nothing. With `ELSE 0` that bucket becomes integer zero rather than real zero.

No other query in the file needs to change for this, though I should probably check any other panel query that uses the same `0.0` pattern.

The test should open the control panel on a fresh, empty data folder and wait for the empty states. It should check that the cost comparison empty text and the sales empty text are visible and that the active plan count reads "0". Then it should seed data and click "Yenile". The seed should include a second customer and a second sale with a NULL `ToplamTutar`. After the refresh, the test should assert that the active plan count becomes "2", the completion rate reads "%25", the cost comparison empty text is hidden, and the current month sales value reads "1.500 TL".